The static request flags on Module1 that the form's buttons set have two-letter names such as mq, mp, mo, mn, mk and mj. The only way to tell what each one does is the comment next to its declaration. That makes the button handlers hard to read and makes it easy to raise the wrong request when working on them. Every flag should get a name that says what it requests: reset, auto-tune start, stop and copy, the LUT channel start and cancel, self-tests, and so on. Behaviour has to stay exactly as it is, because the polling logic picks these flags up and clears them.

Each button handler on this form does one thing. It sets a static bool on Module1 to true. The flag is read and cleared elsewhere, and the comment at the top of the handlers says a quick double click therefore queues one request, not two. The trouble is the flag names. Module1.mq, mp, mo, mn, mm, ml, mk, mj, mi, mh, mg, mf, me, md, mc and mb say nothing about their purpose. The only place that does is the trailing comment on each declaration in Module1. button_LUT1_Cancel_Click setting mj and button_LUT2_Cancel_Click setting mh look equally plausible, and a swapped letter would compile and fail quietly.

I am going to rename the fields themselves rather than wrap them. Adding descriptive properties over the old fields, or constants that map names to letters, would keep both spellings alive and leave the confusion in place. A plain rename across every reference is mechanical. It changes no semantics, because each field keeps its type, static storage and default value. The new names follow the declaration comments one for one:
- mq, reset through a control frame, becomes SendResetRequest
- mp and mo become AutoTuneStartRequest and AutoTuneStopRequest
- mn becomes AutoTuneCopyRequest
- mm becomes ReadLimitRequest
- ml becomes LUT_DownloadRequest
- mk and mj become LUT1_StartRequest and LUT1_CancelRequest
- mi and mh become LUT2_StartRequest and LUT2_CancelRequest
- mg becomes SetAddressRequest
- mf becomes SendMeparRequest
- me becomes FastChartLoadRequest
- md and mc become AdsSelfTest1Request and AdsSelfTest2Request
- mb becomes SinkFilterResetRequest

The same cleanup covers the other cryptic Module1 fields. Examples are nd becoming ComOpen, na becoming DeviceAddress, ls becoming UseEthernet and lz becoming LogFile. Those fields are used in the query and set wrappers, Stop_Log_file and the LUT code, so those files change at the same time.

The doc comments in this file name the flags too. The one on button_AutoTune_Copy_Click says the copy runs where Module1.mn is serviced. The one above the LUT1 handlers says a cancel stays set until the code that reads Module1.mj handles it. These comments have to follow the rename, or they will point at fields that no longer exist. A comment elsewhere that names Form1.4.cs also needs its file reference updated.

The risk in a rename like this is a missed use. Because the old fields disappear from Module1, a leftover reference will not compile, and that is the safety net I want. What the compiler cannot catch is a name mapped to the wrong old field. I will check each pair against the declaration comments, with extra care for the LUT1/LUT2 start and cancel pairs and for the two ADS self-test flags. The consuming side has to agree as well. LUT_DownloadManager, for example, must test and clear LUT_DownloadRequest, the same flag that button_LUT_Download_Click_1 sets. Any reflection or string-based access to these fields would escape the compiler; I doubt there is any, but I still need to search for it.

The behaviour to pin down is the same as before. Each button still sets exactly one flag and no others. The servicing code still clears that same flag when it picks it up, so a double click still yields a single request. A test can click each handler, assert that only the expected Module1 field becomes true, and then run the corresponding manager and assert it is false again. That should hold for at least the LUT download path and the LUT channel start and cancel paths.